The activity set-up's speaker selector page has no coverage in the screen tests. No mock account reaches it: the mock only offers an infrared television account for the active input page. The page also misbehaves. Its view model and the guided control's completion are not wired up when the page is first shown, so picking speakers and pressing Next does nothing useful. A user creating a "Listen to Sonos" activity on a hub that groups its speakers should be able to tick the speakers they want, and Next should carry that choice into the activity being built. Until at least one speaker is ticked, Next should stay disabled and the page should explain why.

Today the speaker selector view calls Setup straight from its constructor, right after InitializeComponent. The comment there assumes only the named controls matter. But Setup reads this.ViewModel to hand the inner user control's model to AddActivitySpeakerSelectorViewModel, and the view manager probably assigns the view model only after construction. So ViewModel is null at that point, the hand-off never happens, and the page's view model knows nothing about the list of speakers the user ticks. Nothing subscribes to the guided control's OperationComplete either, so pressing Next probably never records the selection.

The fix is to move Setup into an Initialize override. That runs after the view model is set, and the controls from InitializeComponent still exist by then. In the same place I hook GuidedControl.OperationComplete to the view model's GuidedControl_OperationComplete. I could guard the constructor call and retry later, but Initialize is the lifecycle point meant for this, so a second path isn't worth it. The user control's code-behind also needs a handler for the enable-grouping notification link, which forwards to HandleEnableGroupingNotificationClick on its model.

To reach the page from a test, the mock needs an account that no existing one covers. It should be a Harmony Hub in hub mode whose product capabilities include SONOS_GROUP_SPEAKERS, with two set-up Sonos devices over IP control. Each device carries ControlsSonos and the web's audio grouping capability. The platform contract lacks that capability, so I cast it across by number, the same way the infrared input type is done. The account starts with an empty set of managed activities so the new activity is the only one. I give the speakers fixed ids next to INFRAREDTV_USERDEVICE_ID and update the summary comments in the mock and the test class.

There are edge cases to pin down. With nothing picked, Next must be disabled and the condition text block must show NextButtonConditionTextForMissingAnySpeaker. Until the grid has loaded, PART_Next may not exist yet, so the test waits for it rather than assuming it is there. The grid should list exactly the two speakers, in the order "Sonos Kitchen", "Sonos Living Room". I find each checkbox by its ChkSpeaker name and its content, because the same template repeats per row.

The test starts a ListenToSonos activity as sonosuser and steps past the device selector. It waits for GrdSpeakerList to hold two rows and asserts the speaker names and the refused Next. Then it ticks both speakers and presses Next. Last, it reads the task's temp/activityStore state and checks that SelectedAllSpeakersInActivity under GetCurrentSpeakerDeviceCapability holds both speakers. That assertion is what proves OperationComplete is now wired. Throughout, the screen must report no errors.